The run tests don't check how the game's sounds behave. They don't show that a beheading is heard. They don't show that sounds playing when the pause menu opens wait while paused and carry on after the countdown. The alert window is also driven by calling AlertUI methods directly, not by tapping its OK and Close buttons the way a player does. The swipes only flick across the screen instead of being drawn and held before release. The run tests should pin down these sound behaviours and use the alert and swipes as a player would, so sound regressions are caught.

Today Swipes(seconds) sends a quick four-step drag from 300,360 to 900,360 and back, with nine frames between them. A blow lands, but nothing is held at the end of the stroke. The beheading test only checks the states and that the kill count on the game-over screen is above zero. It never looks at the sounds line, so a beheading with no sound would pass. The pause test checks the frozen position, the countdown text and the continue state, but says nothing about sounds that were playing when the menu opened.

The cause is mostly in the scene set-up and the sound handling, not in this file. Each scene now says in which game states its sounds may play: riding states for the game, wider window states for menus, and a separate set for rider items. Sounds started during a ride should be paused, not stopped, when the pause menu opens, and resumed when the ride goes on. That brings a trap the player tests already name: a clip left paused would only resume on the next play, so a second swing might not be heard. In this file I need to pin the visible result. While the pause screen shows, the dump has a "paused: " entry. Once the state is Continue, it has none.

For the beheading, the first screen after the run ends, in the WaitingResurrection state, should list m_BeheadSound on its sounds line. A regex match on "sounds: .*m_BeheadSound" is enough and doesn't depend on the order of other sounds. To make beheadings happen reliably, I change the swipe so it is drawn over six steps to the far side and then held at that point before release. The drag now takes an extra point, which is probably what the harness's drag command accepts now. With the hold taking time itself, the gap between strokes drops to a single frame. Note that "about this many seconds" is now only approximate, and I should update the doc comment to say the swipe is drawn and held.

The alert is now built by one shared factory that wires its ConfirmButton's onClick to Confirm. So the tests should tap "CloseButton" and "ConfirmButton" by their button names rather than "AlertUI.Close" and "AlertUI.Confirm", exercising the real button path. Its labels are then printed by their child names. In the resurrect-with-no-gem test, the alert message assertion becomes "AlertUI/Message: The payment was not made". The other steps there stay as they are. The menu tests get the same renames. I should check that no other run test still uses the old tap names or the m_MessageLabel and m_TitleLabel prefixes.

The tests should pin three things. First, the beheading sound appears on the first screen of that run. Second, "paused: " is present while paused and absent after the countdown, alongside the existing position checks. Third, the alert flow still shows the payment-failed message and zero gems, then is gone after Close. A shorter ride with these swipes could change how quickly the rider dies, so the frame counts in these scripts may need a look if a state assertion starts failing.